The image-processing code in the AutoDelect namespace has several misspelled local variable names. Examples are `NewCOl` in the half-size scaling routine, `NewWith` in the two rotation routines, and `maxPoit` in the peak-picking loops. Similar typos exist elsewhere in the namespace, such as `minGary`, `bScess`, `Coloum`, `satrtPoints` and `startArgle`. They make the code harder to read and search, and they invite copy-paste errors. The goal is to give these identifiers their correct English spellings everywhere they appear. Runtime behaviour must stay exactly the same.

In this file the downscaling routine halves the dimensions of `sourceDatas`. It stores the new column count in `NewCOl` and the new row count in `NewRow`, then allocates `scalingValue` as `new byte[NewRow, NewCOl]`. Two rotation routines compute the rotated bounding box from `left`, `right`, `top` and `bottom`. Both truncate the width into a local named `NewWith`. The first uses it to size the `int` array `newDatas` and as its inner loop bound. The second uses it to fill `newAreaRect.X` and `newAreaRect.Width`. Both derive the centre `w` from it. Two near-identical blocks further down pick the strongest point from each `tempList`. They track it in `maxPoit` and push it into `ptCollections`.

These names do nothing wrong; they are spelling slips. `NewCOl` with a capital O sits next to the correctly cased `Col`, `Row` and `NewRow`. That mix is an easy way to mistype a name when editing nearby. `NewWith` reads like the word "with" rather than "width", even though the Chinese comment beside it says it is the new image's width. `maxPoit` reads as a mangled "maxPoint". I want them spelled `NewCol`, `NewWidth` and `maxPoint`.

The approach is a plain rename of each local at every use within its own scope. All three are method locals, not fields, parameters or public members. So renaming them cannot affect callers, reflection, serialization or any binding outside the method. I am not adding helpers or collapsing the duplicated peak-picking blocks into one method. That might be worthwhile, but it would mix a refactor into what should be a trivially reviewable spelling pass. For the same reason I keep the casing style unchanged (locals starting with a capital letter), since changing it would touch far more lines.

The edge to watch is completeness and shadowing. Every occurrence has to be renamed. That includes the allocation, the loop bound in `for (int j = 0; j < NewWidth; j++)`, the `w` computation, and the `newAreaRect` assignments. A missed occurrence would simply fail to compile, so the compiler catches most slips. The new names must not already exist in the same scope, or C# will reject the redeclaration. I need to check each method for an existing `NewWidth`, `NewCol` or `maxPoint` before settling on the names. The Chinese comments stay as they are, and I leave the odd `arceRect` spelling in this file for now.

The other misspellings in the namespace get the same treatment in their own files. In `DrawCircleSearch` the bool parameter becomes `selectd`; the method is private, but I still need to check whether a caller passes it by name. `startArgle` becomes `startAngle` at the `ExtendDelectArce` and `CreatDelectArea` call sites. The `minGary` parameter of both private `ProjectionDatas` overloads becomes `minGray`, together with its clamp and comment. `bScess` in `MorePointToSpoint` becomes `bSuccess`, `Coloum` in `GetDatasByRectangle` and `SetDatasByRectangle` becomes `Column`, and `satrtPoints` becomes `startPoints`. All of these are locals or parameters, so public signatures and behaviour stay unchanged.

Since nothing observable should change, existing tests should pass untouched. Any new ones should pin behaviour, not names. The downscale should produce 600x450 from 1200x900 and 50x38 from 101x77, as the comment states. Rotation at 0 degrees should keep a 40x30 image at 40x30 and fill `newAreaRect` with the same width and height as before. The peak-picking loop should still choose the highest value and skip lists whose maximum is zero. A clean build is the main check here.